Three problems show up with the INGENICO fiscal printer. If a sale includes a cash ("Nakit") payment, that payment never reaches the device, so mixed cash-and-card sales do not close correctly. Invoice data, including the date, never reaches the device, so invoice receipts lack it. When writing departments fails with an error the code does not expect, the failure is ignored and reported as success. The device should receive every payment and the full invoice details. Any department write failure should be reported to the user and should stop the operation.

Right now the department setup has a branch for one kind of nonzero `nRet`. Any other nonzero return falls through, and the method reaches `return true`. The caller thinks the departments were written when the device rejected them. I'll add a final `else if (nRet != 0)` branch. It calls `HandleErrorCode` with the "departman ayarlama" context, tells the user with a MessageBox that the departments could not be written, and returns false. That follows what the existing branch already does.

The invoice section is broken in a subtler way. It builds `datestring` as day, month and two-digit year and allocates `invoice.date` as three bytes, but it never puts the string into those bytes, so the date goes out as zeros. It then calls `prepare_SetInvoice` with whatever `sendBuffer` and `sendBufferLen` were left from earlier. It casts the return value into `nRet`, as if it were an error code. Elsewhere the `prepare_*` calls return a buffer length, and their output has to go through `AddIntoCommandBatch`. This call never does that, so the invoice is built and then thrown away. I'll convert `datestring` to hex with `ConvertStringToHexArray` into the three date bytes and reverse them. The reversal is probably the byte order the device expects; I still need to confirm it against the device. Then I'll allocate a fresh 1024-byte buffer, take the length from `prepare_SetInvoice`, and queue it with the same tag the other queued commands use. With the invoice rows now always queued, the comment about the first chunk pass should simply say it carries the invoice data. The `nRet` check after this call no longer reflects `prepare_SetInvoice` once nRet stops being assigned from it. I should look at what that check should test rather than leave it reading a stale value.

For payments, the switch handles "Kredi" and meal vouchers, which call FP3_Payment right away. "Nakit" falls to default and does nothing, so cash is dropped. I could route cash through an immediate FP3_Payment call like the cards. But a cash payment needs no card terminal interaction, so I'll queue it in the batch with everything else, as the other `prepare_*` commands are queued. The new case fills an `ST_PAYMENT_REQUEST` with type CASH, subtype NONE and currency 949. It converts the amount to kuruş the same way as the card branches: swap "." for ",", parse with a "," decimal separator, multiply by 100. The comment above the loop has to change to describe the new split.

Edge cases: amounts sent with either separator should parse to the same value. `Convert.ToUInt32` rounds instead of truncating, so a value like 12.346 becomes 1235. A negative or empty amount will throw, just as it does for cards today. Single-digit days and months are padded to two characters, so the hex conversion always gets six digits.

Tests should check four things. A "Nakit" item with amount "12.50" produces a queued payment of 1250 with currency 949. The batch contains a SetInvoice entry whose date bytes match today's date in the expected order. A sale mixing cash and card queues the cash payment and still sends the card. An unexpected nonzero department result makes the method return false.